When a user changes their own password, another account that happens to use the same password must keep it. Today nothing checks this: the user-management test gives the clerk a password no one else has, so a change that also rewrites other accounts' passwords would go unnoticed and could lock the administrator out.

The existing test logs in as admin and adds a user "clerk" with password "pw1". It then logs in as the clerk (checking that `loginRole` is 2) and changes the password to "pw2" through `txtNewPassword` on `frmUsers`. Finally it checks that "pw1" no longer works, that an unknown user fails, and that "pw2" works. Because "pw1" belongs only to the clerk, the test passes even if the change-password path finds rows by old password instead of by user name. I can't rule that out yet; the update code behind the clerk's change still needs a look.

Rather than add a third account, I will give the clerk the administrator's password, "secret", at creation. The clerk then logs in with "secret", and afterwards "clerk"/"secret" must fail while "clerk"/"pw2" succeeds. The key new check is that "admin"/"secret" still logs in after the clerk's change. I will dispose each main form before the next login, and comment the shared password so no one "tidies" it back to a unique value.